The wrapper methods in this class that forward calls to the remote service have some clutter that makes them harder to read. There is a type check that can never fail, a temporary variable named "aa" that says nothing about what it holds, a stray double semicolon after a throw, and a local that is assigned and then returned straight away. Tidy these spots so the code reads plainly. Behaviour, return values and exception handling must stay exactly as they are today.

In the records-fetching wrapper, the guard reads "Params is object[] && !(Params is DBNull)". An object that is an object[] can never also be a DBNull, so the second clause is always true once the first one holds. Dropping it leaves the branch taking exactly the same path for every input. That includes the case just above, where Params has been set to "" and so falls through to the else branch.

The result of com.AS_GetRecords is stored in a local called "aa" in three places: the normal try and the CommunicationException and TimeoutException retry paths, which call InicializaServer first. I want a name that says what it is, so I use retValue in all three. Each path still resets Params to "" after the call and returns the same value, and the existing comment about Params stays accurate. I considered folding the retry paths into one helper, but that changes structure beyond a cleanup, so I leave it for now.

Elsewhere, one FaultException handler has "throw new COMException(ex.Message); ;", and I drop the empty statement. In the GenerarRMT wrapper, the int local "retorna" is assigned and then returned straight away, so I return com.GenerarRMT(Aux) directly. The cast of pDataIN stays inside the try, so an invalid cast still reaches the same catch blocks. None of this changes what the methods do, so no new tests are needed. Any existing calls to the records method with an object[] and with a non-array Params should still pass unchanged, and it would be worth checking that they cover both.